When writing registers over Modbus TCP, the master builds the TCP message with a fixed length of 7, whatever data is actually being sent. Only the register-set change on a "New" layout gets the true length. Multi-register writes need a length that matches their payload, so that devices accept and parse them correctly.

Today every PresetMultipleRegisters write that is not the register-set change on a "New" layout passes the literal 7 as the length argument to the TCPMessage constructor. That covers writes from any button other than btnChangeRegisterSet, and also writes where the layout check fails. A comment beside one of these calls even restates that the argument is 7. The real size of messageData depends on how many registers are written, so any payload that is not 7 long gets a mismatched length field. A device that checks the field will probably reject or misread the frame.

The fix is to pass messageData.Length in both places, as the register-set branch already reports the full body length. The stale comment goes too. I still need to look at how TCPMessage reads that argument, in case it adds the unit ID and function code on top of it. A test should build writes of several register counts and check that the length field follows the payload size, not a constant 7.